Pulse Width with Negative polarity misses the final complete low period when the record ends high and pairing begins at the second edge. The mean still looks right, but the population is one short. Every complete low time in the record should be counted.

The pairing loop in the measurement stops at cIndex < vIndexEnd - 1 - vIndex. When pairing starts at the second edge, that subtraction pulls the bound in by one. The comment says it keeps cIndex+1 inside the edge list, but vIndexEnd - 1 alone already does that. So the last valid pair (cIndex, cIndex+1) is probably skipped and one width is lost. The fix is to use vIndexEnd - 1 as the bound. A guard that depends on the start offset doesn't protect anything extra. The loop still steps by two from the starting cIndex, so it still takes only complete pairs.

The current negative-polarity test can't catch this. Every low time is 70 us, so dropping one leaves the mean unchanged. I'll load a scene of 1940 samples at 1e-6 from Pulses(0). It ends high, so it has 39 edges and 19 complete low times, the last running from 1850 to 1920 us. I'll assert a population of 19 alongside the 70e-6 mean. The new false argument to RunSingle presumably keeps it from replacing this scene, which still needs a look.